Two star-record bugs need fixing. Loading best stars from a saved string wipes every other field of each stage's record, such as TotalPlayCnt. Also, a stage's first best-star entry from a normal caller can sit below the stars already in its stored record. Loads should keep those other fields, and a normal first entry should never drop below the stored record.

In the loop that reads BestStartData, each stage gets a freshly built SSD with only BestStartCnt set, so every other field falls back to its default. Going by the existing comment, that is intended behaviour, but it is the bug: a saved play count is gone after a load. The fix is to start from the stage's current record via SSD_GetData(i) and overwrite only BestStartCnt. The next step, which stores the record back, still needs a look.

SetBestStarCount adds a new stage's value unchanged. For a normal call, that lets a fresh GameData report fewer stars than the SSD holds. I keep the Google-load path (isGoogleLoad) as given, because a cloud load should be able to set the value outright. Otherwise the first entry becomes the larger of starCount and SSD_GetData(stage).BestStartCnt, and the later "only rises" rule stays as it is. The test should check three things. TotalPlayCnt survives a load. A fresh GameData given 1 star reports 3 when the stored record says 3. And BestStartData starts with "3".